The play-through driver and the test suites each carry their own copy of two small helpers. One clicks at a screen point with a mouse press and release, one frame each. The other names the screen currently shown, with "(Clone)" stripped. These copies can drift apart and they clutter every file. I want one shared definition of each in the scene helpers, used everywhere, with the driver's output unchanged.

In Program the apple aim is done by writing out MouseDown, Step, MouseUp and Step inline. The PlayTests fire helper repeats the same four calls, and Scenes.Tap repeats them again after it finds the item's centre. The shown-screen name is also built in more than one place: Program.Shown returns "-" when nothing is shown, while PlayTests and ScreenTest have copies that return null. Underneath, every copy is the same thing: Scenes.Shown(), then the name with "(Clone)" removed. So I will put a point click and a name lookup in Scenes. ShownName returns null when no screen is shown, and Tap becomes a lookup followed by a click at the centre.

Program then calls the shared click and keeps its "-" fallback at the call site, using ?? inside Report, so the printed line stays the same. Returning null from the helper is right because the tests compare against names and sometimes rely on null. The speed-thumb drag stays inline, since it needs a move between the press and the release and does not fit the click helper. The test classes have to switch to ShownName as well. Existing assertions such as "PauseButton" and "LevelCompleteScreen" should keep passing, and a run of the driver should print the same screen column as before.